Several methods store a result in a local variable only to return it on the next line. This adds noise and draws "unnecessary assignment" warnings from the analyzers. These should return the expression directly, and behaviour must not change at all.

In this class, the method that requests EmployAssemblyWork through BusinessObjectRequestManager.RequestWork casts the result to bool and stores it in a local named result before returning it. The single-argument overload of DeleteExistingEmployedCostItems does the same when it forwards to the three-argument overload with discarded out parameters. Neither local is read anywhere else, so I can return the expression directly. The same pattern is being cleaned up in sibling files, such as the task-name generators in the GUI code, GetRateRanges, GetQuantities and the period date helpers, so I am applying one consistent cleanup rather than a targeted fix.

Semantics stay identical. The cast still happens and can still throw if RequestWork returns something that is not a bool. The out discards are kept, and the task name and argument array passed to RequestWork are untouched. No callers change. A test would only need to confirm that the returned bool still matches the underlying call in both methods. Existing tests probably already cover this, so no new assertions are needed.